When a record is held in an active bizflow, CheckUpdate still lets users edit it. Only workflow instances that are processing or suspended block the edit. A record in a processing or suspended bizflow should be refused the same way, with the "记录在流程中, 不能修改!" message, so that in-flight approvals are not changed underneath.

CheckUpdate first refuses approved records, then refuses a stale updateVersion. After that, unless InBizflow is set, it counts Base_WorkflowInstance rows for this bizEntityID and keyValue whose State is 处理中 or 挂起, and a count other than "0" means "in process". Base_BizflowInstance is never consulted, so a record sitting in a bizflow with state Processing or Suspended passes the check and can be modified. I'll keep the same single ExecuteScalar round trip and add a second COUNT subquery over Base_BizflowInstance with the same @p0/@p1 parameters plus BizflowState.Processing and BizflowState.Suspended as @p4/@p5. The two counts are summed, so the existing `!= "0"` comparison and message stay untouched, and the InBizflow bypass still skips both tables.

The test should first move the workflow instance to a finished state ('同意') and confirm CheckUpdate returns "". It should then insert a Suspended bizflow instance for the same record and confirm the result mentions 流程. Whether the BizflowState values bind to the same strings the table stores, such as 'Suspended', still needs a look.